When a restore plan is not a Replace but still carries a reference file, as with a Mute plan, the preview still uses that reference. The preview should ignore a leftover reference just as the export does, so that what users hear matches what gets exported.

PreviewAsync passes plan.Reference to RenderAsync no matter what the action is. When the plan is a Mute that still holds a Reference from an earlier Replace choice, the preview renders something different from the export. The comment in the test says the export ignores that reference. The check above that compares original.Labels and the frame counts against the reference probably runs only for Replace, so after that point the reference only matters for a Replace. I'll pass plan.Reference only when plan.Action is RestoreAction.Replace and null otherwise. I'm not clearing it from the plan, because the UI probably keeps it so the user can switch back to Replace.

Whether RenderAsync already treats a null reference as "no reference" for every action still needs a look. The test should run a Mute preview on channel 2 with Reference set to a clean file. It should then assert a single-channel, one-second clip whose sample peak is negative infinity, which proves the reference was not mixed in.